On the insurance queries page, uploaded insurance files end up in a folder path that starts with a stray "1" glued onto the front of the patient-derived folder name. The folder should be built from the name part and the hidden folder name only, with no leading digit, so files land where the rest of the page expects them. While touching the file, the odd WebMethod attribute syntax and doubled semicolons should be tidied.

In the upload handler, subPath starts as 1 + "", which evaluates to the string "1". It is then concatenated in front of name[0].Trim(), then a slash, hidFolderName.Value.Trim() and a trailing slash to form foldername. So every folder gets a "1" prefix. Nothing in the expression hints that the digit means anything. It looks like a leftover. Starting subPath as an empty string gives name[0].Trim() + "/" + folder + "/", which is the path the rest of the code appears to assume.

I keep subPath as a variable instead of deleting it. It is still the first term of the foldername concatenation, and other branches in that method may reassign it, which still needs a look. Files uploaded earlier probably sit under "1"-prefixed folders. Any code that reads or lists those folders needs checking, and existing files may need moving. A subPath value is also written to ViewState["ProCDocs"] or ViewState["ClaimDocs"] depending on Flag. That is probably a separate local in another method, but I should confirm it is not fed from this one.

The rest is cosmetic. [WebMethod(), ] becomes [WebMethod] on LoadQueryList, SaveQueryList and UploadAttachFile, and the extra semicolons after the hdninsfile.Value and ClaimDocs assignments go away. None of this changes behaviour. A test should upload through this path and check that the target folder begins with the trimmed name segment and not "1".